On the change-password page, pressing Cancel does not take the user back to the home page the way it should. Under Mono, the ChangePassword control probably sends the user somewhere else or leaves them on the form. Cancel should return the user to the home page ("/"), and a test should guard this.

On Mono, the ChangePassword control's cancel handling probably does not stop at CancelDestinationPageUrl. After the cancel event it goes on to ContinueDestinationPageUrl, so the user does not land where the markup says Cancel should go. The fix I want is in the page's code-behind. I handle the cancel event and call Response.Redirect to ChangeUserPassword.CancelDestinationPageUrl myself, which ends the request before Mono moves on to the continue URL. I would rather do that than hardcode "/" or edit the continue URL, because the markup stays the single source of truth. I still need to check that the markup wires the new handler to the control's cancel event.

The existing account test registers a user and then changes the password with no separate login in between, so it is the natural place to pin this down. Before the wrong-password attempt, I get ChangePassword.aspx and click CancelPushButton with valid-looking fields filled in. Then I assert the path is "/". The later steps prove the password was not changed by the cancel, since "secret1" still works afterwards. They also show the session is still alive and the page can be loaded again.